The test that checks input-channel recording with a saved session does not exercise the real flow. It builds a client, calls the module's recording methods by hand, feeds samples straight into the board handler and saves the session itself. It never proves that an actual reading, or a game played to its end, records the displayed channels beside its session. We want the reading module's and the training module's own tests to cover this through their real Start paths while the input module is open, so a broken wiring there is caught.

Today the input data module's test class holds a test, RecordedChannelsAreStoredWithTheSessionAndShownByTheViewer. It inserts a throwaway client row, swaps the active client and builds a ReadingSession by hand. Then it calls prepareRecording, getCurrentViewProperties, startRecording and stopRecording on the module. It pushes three raw samples into the board's _mbpComDevice_DataRecieved and calls DBManager.saveSession itself. It checks the stored channel values, the stored Numerical graphic style, and what a fresh InputDataModuleView shows after fillAndOpenWith. Last, it cleans up the session and client rows.

The trouble is that this test does the reading module's job for it. If the reading module stopped calling prepareRecording, or recorded at the wrong moment, this test would still pass. It proves the input module's recording API works. It does not prove that a reading or a training game stores its channels. That guarantee belongs in the tests of the modules that own those flows.

So I am moving the scenario out of this class. The reading module's tests get a test that opens the input module, sets channel MBP001 to Numerical, and sets the single-reading tab, a duration and a countdown. It waits for _btnStart to be enabled and clicks it, then feeds the board until the save notice appears. It reads the session back from BB_READING_SESSION and checks the stored MBP001 channel, whose sample count should be within five of the reading's RealValues count. It also checks the stored view properties and the viewer's numerical annotation against the last stored sample. The training module's test for a game played to its end is wrapped in withOpenedModule. It waits for isReadyForMeasurement and then asserts that the saved session's MBP001 channel has at least 30 samples. The real flows are timed, so exact values such as the hand-fed 76.7/66.7/56.7 no longer fit. Ranges and lower bounds replace them.

To let those tests reuse the helpers rather than copy the reflection code, connection, graphicStyle and withOpenedModule in the input data module tests go from private to internal. values and waitFor stay private. Only the removed test used them from the new callers' point of view, and the others have their own polling. withOpenedModule matters most. It opens the module through _btnModDeviceInput_Click, behind the subscription gate, and on the way out resets every channel to None and closes it as a user would. That keeps later tests from inheriting a displayed channel that would get recorded.

Edge cases: Start waits until every used connection is ready, the board present and the HEG sensor connected. Both new tests therefore poll for readiness with a 20-second cap before starting. The board leaving, the client switching back and the row cleanup that the old test did by hand now probably fall to those fixtures' own setup and teardown. That still needs a look in the reading and training test classes.

The tests should pin down four things. A reading or game started with a displayed channel stores that channel with its session. The stored view properties carry the chosen graphic style. A viewer opened on the stored session shows the last stored value. The remaining tests in this class, such as the open/close test, should be unaffected by the visibility change.